The UI panels carry small readability clutter: a redundant cast in the tall-screen aspect check, and one-off `MessageData` locals in HTTP reply callbacks that are used once and then dropped. Tidy these so the feedback panel reads like its siblings. Behaviour must stay exactly the same.

In `OnCreate`, the feedback panel tests whether the screen is taller than 2:1 by dividing `(float)Screen.height` by `(float)Screen.width`. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. If the ratio is greater than `2f`, the panel still moves `top` and `center`. In the `commentpage` callback, the code puts the result of `MessageData.CreateMessage(b)` into a local `msg` only to call `Pakcet2Object(list)` on it once. I'll chain the call directly. That is the same form the email, zhengdian and main UI panels are getting, so the files stay consistent.

Nothing else here needs to change. The odd spelling `Pakcet2Object` stays, because renaming it would touch the `MessageData` API and every caller. Since this is purely a refactor, a test only needs to confirm that a 2:1 screen (ratio exactly 2) keeps the default layout and a taller one moves it. It should also confirm that the comment list fills just as before.